Under Mono, once the database settings dialog (or the registration dialog) is dismissed with OK or Cancel, the login window no longer takes a user's click. Its buttons stay dead, so the user cannot go on. Closing a modal dialog should hand input back to its owner, as it does on Windows.

Today btnOK_Click and btnCancel_Click in DBSettingsFrm set Tag and then call Me.Hide(). On Windows, hiding ends ShowDialog, and the windows it disabled become usable again. Under Mono, Hide ends the modal loop too, but only Close re-enables those windows, so the login form stays disabled. I am switching to Me.Close(). A form shown with ShowDialog is not disposed on Close, so the caller can still read the text box and Tag afterwards. The registration form's OK and Cancel handlers have the same Hide call and need the same change. I also want to check whether MenuBarFrm's Shown-time MenuForm.Show() runs before Mono's modal loop has disabled the other windows; posting it with BeginInvoke would probably match Windows.

Tests that use PerformClick cannot catch this, because PerformClick ignores the disabled state. The login test should instead send a real click to btnExit through the X server (xdotool) after the settings dialog closes. It should then pump messages until the login form is disposed. The menu bar tests' reflection-based mouse clicks should move to the same real-click helper.